The visa toggle on a Mirenia request still writes the old visa type values, which no longer match the rest of the code. Turning a visa on should give the same type as the MRZ fallback, and clearing it should give the converter's new-request default.

When ChangeVisaDetailsToValid runs, it sets DestinationVisa to "ValidVisa", the type to Single, the expiry to DateTime.UtcNow and the issuer to the destination country. The clearing method sets "NoVisa" and NoVisaRequired. Its comment says these values match the defaults that MireniaRequestConverter sets for a new request. The converter now starts requests with MireniaVisaType.NotSet. The MRZ path falls back to VVV when the visa type is empty or does not parse. The validation check now returns false for NotSet where it used to test None. The project is moving the visa type enum to a NotSet zero-value convention, so the toggle has to follow.

I only change the two type values: the valid branch uses VVV, the same as the MRZ fallback, and the clear branch uses NotSet. Because NotSet fails validation, a cleared request is rejected as having no visa type, which is intended. The comment in the MRZ code still says "falls back to Single" and probably needs updating. A test should check that toggling on gives VVV, and that toggling off gives a state equal to the converter's default.